Supporting equations such as the net-area/shear-lag calculation of Sec. D3-3 are logged at the "Secondary" priority, so they show up in the calculation report with as much weight as steps that matter more. Logs and reports get cluttered. These auxiliary derivations should be tagged as low priority, the same way across the AISC 360/341 equation classes.

Today the effective net area equation logs through AddEquationToLog with the "Sec. D3-3" reference and EQuationPriority.Secondary. It has two branches, one that shows TimesFactor and one that doesn't, and both pass the same priority. Secondary is what lets the step through a report filter meant for key results, yet A_e = U·A_n is an intermediate step. Low is the level that marks supporting detail. So the fix is to pass EQuationPriority.Low in both branches, leaving the format strings, the nomenclature indices and the computed Result alone. I'm not adding a new priority level or a per-call filter because the enum already carries the distinction I need.

The same retagging has to go across the other auxiliary equations: the DG4 Table 3.4, DG16 Sec 2.5, K5-8/K5-9, Table K1.2, FEMA-350 Eq. 3-44 and p. 8-9 ones. I'll also drop unused using directives where I'm touching files anyway. A test should check that both branches log at Low and that the numeric result doesn't change. Whatever consumes the priority for filtering probably needs a look to confirm Low entries are still kept in detailed output.